AI messages such as grenade warnings, explosions, distractions, loud noises, shots fired and follower/arrest notifications are all sent to "every group" by passing a raw group mask, written as 268435455 in most places and as 0x0FFFFFFF in at least one. Nobody reading these calls can tell what that number means, and the two spellings hide that they are the same value. I'd like the "all groups" audience to have one clear, named definition on the message type. Every sender should use it, and no message's delivery should change.

Right now every place that broadcasts an AI message to all groups passes the group mask as an unnamed integer. In the projectile code it turns up again and again. It is there for ACTION_GRENADE_INCOMING when the projectile is thrown and again when the fuse crosses 0.5 seconds. It is there for THROW_SOMETHING, for ACTION_DEAF_AND_SILENT and SUSPICIOUS_DISTRACTION in both the landing and explosion paths, for ACTION_IN_SMOKE in the landing path, and for EXPLOSION, whose silent flag comes from m_IsSilent or InSilentVolume(floorPos). Each one passes 268435455 as the group argument to Message.CreateMessage. The same literal shows up in the door destruction noise, the turret death noise, the electrocution noise, the weapon SHOT_FIRED message, the follow, escort, arrest and locomotion states, and the CCTV camera. The camera writes it as 0x0FFFFFFF.

Those two spellings are the same value: 0x0FFFFFFF is 268435455, the low 28 bits set. That the two readings match isn't obvious at a glance, and that is really the whole problem. A reader can't tell that the decimal number means "all groups." A maintainer who wants to check that all broadcasts agree has to convert by hand. Anyone adding a new message will probably copy whichever form they happen to see, or get the digit count wrong.

I want one named constant on Message, AllGroups, holding exactly that mask, and I want every call site to pass it in place of the literal. Putting it on Message rather than on AIWorld or UID makes sense because the value is an argument to Message.CreateMessage and Message.CreateMessageCause, so callers find it where they build the message. I considered switching to -1 or ~0 as a cleaner "everything" mask and decided against it. The top four bits are clear in the current value. I don't know whether any group IDs or flags live up there, so widening the mask could change which entities receive messages. The named value has to equal 0x0FFFFFFF exactly. It should be a compile-time const of whatever integer type the group parameter takes, so it converts without casts and costs nothing at runtime. That type still needs a check on the factory signatures.

The change is purely mechanical. In the projectile file, all the range values, the lifetimes of 9999999f and 0.6f, the positions, and the silent-flag expressions stay exactly as they are. Only the group argument changes. I'll keep the trailing bool the same at each site too. Some sites pass false, some true, and EXPLOSION computes it. That bool is part of the behaviour and has nothing to do with this cleanup.

Outside the projectile file, the sites that need the same edit are the ones I listed: Door, CctvCamera, BI_Electrocute, Weapon, TurretAI, FollowState (FOLLOWER_BUSY, FOLOOWER_FINISHED twice, ACTION_FOLLOWER_STOPPED_FOLLOWING), StateEscortToPoint, StateArrested, and the three StateLocomotion calls for ACTION_NAVIGATION_ARRIVED and ACTION_BLOCKED_BY_LOCKED_DOOR. Afterwards I'll search the whole project for both 268435455 and 0x0FFFFFFF in case other senders use the literal and would otherwise stay on the old form. I'll also look for masks that are nearly the same value, which may be typos worth flagging separately but not silently "fixed" here.

For tests, the most valuable check is that Message.AllGroups equals 0x0FFFFFFF, which is 268435455. That guards against someone later "simplifying" it to a different mask. Beyond that, a message built through CreateMessage with the constant should carry the same group value as one built with the old literal. A grenade or explosion in a play session should still alert entities in every group as before.